AreaWaypoint carries per-search bookkeeping (index, linkPoint, previousArea) as hand-written properties over private backing fields, which is verbose boilerplate for plain get/set. I want it shorter, with the search-only state kept out of the inspector and callers unaffected.

Today index, linkPoint and previousArea are trivial properties that just read and write _index, _linkPoint and _previousArea. They add no logic, so I can drop the backing fields. index becomes an auto-property, which stays invisible to Unity just as before. linkPoint and previousArea become public fields marked [HideInInspector], because they are scratch state for the current search that a designer should not edit. linkPoint keeps its Vector3.zero default, and the summary comments stay on both. Ordinary reads and writes such as area.linkPoint = p compile unchanged. Use as a ref or out argument would compile too, since fields, unlike properties, can be passed that way.

One catch is that public fields on a MonoBehaviour are serialized even when hidden. So a previousArea reference or a linkPoint value could be saved into a scene. The search should overwrite both before reading them, and I need to confirm that it does. A test should check that repeated searches give the same path regardless of leftover values, and that index still round-trips.